When the partition shares of a supplier's relations add up to less than 100, the shortfall goes to the supplier's own relation. If that relation already has a share, the share is replaced and lost, so totals still don't reach 100. The supplier's existing share should be kept, with the missing part added on top.

Right now the method sums Porcentaje_particion over listRelaciones, counting nulls as zero. If the sum is under 100, it finds or creates the supplier's own relation, RelCorrecta, and assigns it porcentajeCorrecto, which is probably 100 minus the sum. For a newly created relation that is fine. For an existing one it is wrong: its current share was already part of the sum, so overwriting it with only the missing amount drops that share. The total then stays below 100, for example 30 plus 60 on the supplier becomes 30 plus 10.

The fix is to add the missing amount to the existing share, using GetValueOrDefault so that a null share counts as zero, just as it does in the sum. A newly built relation presumably starts null, so it ends up with exactly the missing amount, as before. The comment above the block describes the overwrite and needs rewording. Since these objects are the same ones held in OAS.colRelacionPersonas, that collection gets the corrected value too. A test should cover three cases: an existing supplier share that is nonzero, one that is null, and no supplier relation at all. Each should total exactly 100.